Unticking "Enabled serial port" in the communication settings does nothing at the moment. When the instrument scan runs, it still opens and probes every serial port that is not blacklisted. Any instrument on a serial line gets detected and shown next to the network ones. Users who turn this setting off want the scan to leave the serial ports untouched and to look for instruments over the other channels only, such as the configured network addresses. This matters because probing a port can disturb whatever device is attached to it.

Today the form's load code reads the Instrument/EnabledSerialport profile value into a local `enabledSerialPort`. A missing or unparsable value counts as true. The local is never used after that. The instrument box's scan takes `SerialPort.GetPortNames()` and probes the ports whenever the list is non-empty, so the setting has no effect. Reading the value only once at load would also miss any change the user saves before the next scan.

I'll give the instrument box an `EnabledSerialPort` property that defaults to true, next to `StopBit` and the other settings. The scan will enter the serial-port branch only when it is true. In `ScanInstrument`, right after the stop bit is set, I'll read the profile value with the same fallback rule and assign it to the box, then remove the dead read from the load code. Reading it in `ScanInstrument` means every scan uses the current setting. Another option would be to skip the blacklist or the per-port loop. Gating the whole serial branch is simpler, and it also leaves the blacklist logic as it is.

Edge cases: a blank or garbage value must keep the serial scan on, as it does now. The rest of the scan, such as the network probe, should still run when the serial branch is skipped. For the test, I'll put a simulated instrument on a pty and another on a local network port, blacklist every other serial port, and set EnabledSerialport to "False". Then I'll invoke `ScanInstrument` through reflection and assert that the box holds exactly one item, an iPCB. That shows the network instrument is found and the serial one is not. The pty has to be deleted afterwards.